The tests and the scripted harness set the player's "in the ship room" flag by hand whenever they move the player. The flag should follow from where the player actually stands, as it does in the game, so the tests check real behaviour rather than a value they wrote themselves.

Today `Stand` clears `Me.isInHangarShipRoom` before calling `TeleportPlayer`. The harness's `Move` sets the transform position, then sets the flag from whether the `ShipInside` collider's bounds contain the target. Both copy game logic into test code. Anything in the mod that reads the flag, such as deciding whether the player is out on the moon at night, sees a value the test chose. A mistake in how the simulated game tracks the flag would never show. I could keep the helpers setting it "to be safe", but that hides exactly what should be tested.

So the helpers should only move the player. `Stand` becomes a plain `TeleportPlayer` call, and `Move` only sets the position and steps. The stub side, probably the player update on `Step` and on teleport, then has to work out the flag from the ship hull itself. I still need to check that it does. Tests should pin down two cases: teleporting or walking out of the ship leaves the flag false, and walking back inside `ShipInside` makes it true. The vent test follows the same idea. It now waits for the game to spawn one of our enemies from the moon's list on the vent, instead of spawning Bonnie directly.